The accounting module declares a permission only for the ledger page. The other pages in its menu name a required permission that is never created, so those permissions cannot be granted and the pages probably stay hidden or unreachable. Every menu page should get its permission, built from the menu's own requirement so that the two cannot drift apart.

At present GetPermissionContributions returns a fixed pair: a "Permissions.Accounting.Ledger" group and the LedgerViewPermission leaf under it. Any other RequiredPermission in GetMenuContributions has no matching contribution. I want to derive the contributions from the menu instead of adding more hardcoded pairs, because hand-copied strings are what went wrong in the first place. For each menu entry I take the group as RequiredPermission cut at its last dot. The group's DisplayName comes from the entry's Text, and I add the required permission itself as a View leaf whose ParentName is that group.

This assumes every RequiredPermission contains a dot and is not null. An entry with no permission, or one with no dot, would throw. Two entries that share a group would emit that group twice, so I should check whether duplicates are a problem downstream. A test should check that every menu permission exists as a leaf nested under its derived group.